The end-to-end tests for the thread reading page cover only the basics: opening a thread, paging it, and prefetching the next page. Much of what a reader does on that page has no test, so it can break without anyone noticing. That includes author-only mode and its login requirement, loading pictures and viewing them full screen, the full-text reader for long posts, links that open the built-in browser, night mode, sharing, replying and messaging from a post, and reopening a thread from history at the last page read. A thread title that contains a "+" should also show unchanged on the page.

Right now the article view tests open a thread through a helper that builds a launch URI with a plain Chinese title. They check the first page's posts and the reply count, paging forward and back, and that the page after the current one is fetched in advance. Nothing drives the other features on the page. Because the title has no special characters, a title that gets mangled on the way through the query string would go unnoticed. I want the helper's title to be "周末+出游" and the first test to check that TitleBlock shows it exactly. A "+" is the character most likely to turn into a space if the value is decoded once too often or with form rules.

I'll write each feature as its own end-to-end test against the fake server. Each one drives the phone with the same Until/Execute commands the existing tests use. The alternative is to test the view models alone. That would miss the real point, which is what reaches the screen and which navigation the page asks for. The parser's paging and jump-link rules are better checked directly in a separate rules test, so these tests can stay on visible behaviour.

Author-only mode comes first. With no shared account, tapping "只看楼主的回帖" should show the login prompt and leave the page at 1/3. After logging in as the test user on the dispatcher, the same tap should switch to the author's two pages. It should then page forward, jump back with the page-number box, and return to the full thread through "查看所有回帖". The shared account must be cleared in a finally block so later tests do not start logged in.

For pictures, I turn on manual image loading, tap the placeholder, and check that the cached file under the image cache path starts with a GIF header. The picture host only answers requests that carry the forum page as Referer, so a cached GIF proves the header was sent. Then I collapse the picture, open it full screen, save it, and go back. For long posts, I turn off full-text reading and refresh. The truncated post's "(剩N字)..." link is found by regex instead of a hard-coded count. The reader should show 第1/2页 with the app bar hidden and a disabled next button on the last page, and it should flick back to page 1. Both settings are toggles, so each test restores them in a finally block.

The remaining flows each need a different check. For a link in a post, I check the EmBrowser page and URL. I also check that a bare host typed in the URL box gets "http://" added while an https address is kept, and that back, forward, and refresh work in the browser. Night mode should flip the setting and show the notice, and flip back on a second tap. Sharing should compose a mail whose subject is the title with its "+" intact. The reply and message pages are not in the test build, so I cancel Frame.Navigating and record the URIs. The reply link is compared after HttpUtility.UrlEncode, which needs System.Net. History needs two app starts. I clear RecentArticles, read to page 2, then start again without a reset. The thread should appear in the recent list and reopen at 2/3.

These tests also need the Models namespace for the history manager and a regex import. Every test that changes shared state has to put it back. Otherwise the tests pass or fail depending on the order they run in.